The AI code for IXS is hard to read because many local variables and constants have misleading or meaningless names. Examples are a counter called numNeutrals that actually counts gold scorings, an array called dict, an accumulator called i, a farm count called cas, and "VIRTICAL" spelled wrong. There is also at least one unused local. Anyone tuning the evaluation heuristics has to decode what each name means before they can change anything safely. I want these names to describe what they hold, with no change to AI behaviour or move choice.

The evaluation and move-ordering code in this AI class works, but its names mislead. In the pricing path, a loop walks the remaining rounds and counts scorings whose RoundScorings entry has Id == 9. That is the gold scoring, according to the "case 9: // Gold" comment in the evaluator. Yet the counter is named numNeutrals, and it feeds pointsPerGoldVal at 0.1 per occurrence. The purchasing phase reads the same per-gold value into a variable called pointsVal. The evaluator builds an array of lists, one per scoring slot, holding how many rounds from now each scoring fires, and calls it dict. Inside the per-type loop, a plain int i sums those round offsets and is then multiplied by every *_POINTS_PER_ROUND constant. That i also shadows the meaning of the loop index i used just above. For a reader, this is the worst of the lot.

I'll rename by meaning. numNeutrals becomes numGoldScorings. pointsVal becomes pointsPerGoldVal, which matches the name already used for the same quantity in the pricing code. dict becomes roundsUntilScoring, and the sum becomes roundsToGoSum. Case 5 counts LandscapeObjectType.Farm into a variable named cas, so that becomes farms. The three foreach loops over player.Regions currently use playerKvp, player_region and player_kvp, and I'll make all of them regionKvp, since each entry is a region. In the search loop, tmpUndo records the UndoActions count before a move is applied, and the code undoes until it is back at that count. undoCountBefore says that directly. In the shell sort, tmpInt holds a sortScore, so tmpScore fits better. Finally, VIRTICAL_GROUP_OF_2 and VIRTICAL_POINTS_PER_ROUND get corrected to VERTICAL.

These are private static readonly fields. Their only use I know of is the case 13 call to GetScoreForVerticalLines, but I'll still search the project to confirm nothing else references the old spelling before renaming. The priceChoice list in the set-price move generator is allocated and never used, so I'll delete it.

I'm deliberately not restructuring the code while doing this. It might be tempting to pull the repeated "size*X + CONST*roundsToGoSum" pattern into a helper, or to replace the magic 9 with a named scoring id. Either would mix semantic risk into what should be a pure rename, and the search is sensitive to exact arithmetic because sortScore and evaluation values are truncated to int. So every expression keeps its operands and order, and only the identifiers change. Renames must be applied consistently within each scope. In case 5, farms has to replace cas in the min, max and median computations. In cases 14 and 15, roundsUntilScoring[type] has to be used in both foreach loops. Missing one would either fail to compile or silently bind to some other symbol. The outer loop variable named i in the list-building loops stays as it is. That is harmless once the inner accumulator no longer reuses the name.

I need to watch for collisions. pointsPerGoldVal in the purchasing method is a new local, so it must not clash with anything else in that method. regionKvp must not already exist in the scoring helpers or in the case 15 block.

Since behaviour should not change, the useful test is a determinism check. With a fixed seed and game state, the AI should produce the same price choices, purchases, placements and evaluation scores before and after the rename. Checking at least one evaluation where the future rounds include gold, vertical-line, set-of-buildings and waterway scorings would cover the renamed paths. A clean build also confirms that no stale reference to the old constant names remains.